Our battle tests only ever enter a dungeon as the JianShi job, and nothing checks that each skill class the server ships is reachable from a real skill row and does something when cast. A class can be orphaned, or a row can point at one that silently fails, and no test notices. I want one test that goes through every job's shipped skill rows, casts each skill at a monster, and fails unless every skill class either lands a hit or applies its buff. It should also fail when the number of skill classes changes, so new classes get covered.

The helper that starts a battle, `Enter`, builds a `PKS_ZC_ENTER_DUNGEON` whose character info has `jobID = "JianShi"` fixed. Every existing test uses it, so only swordsman skills are ever exercised. The ranged and magic jobs, "GongJianS" and "MoFaS", have their own rows in the "Skill" data list. Those rows resolve to handler classes that no test touches. The one per-class check I have is the stun test, which asserts on `XuanYun`, and it covers a single class.

To run the other jobs, I move the body of `Enter` into `EnterAs(string job, ...)` and keep `Enter` as a one-line call with "JianShi". The existing tests stay untouched and the setup (natures, HP, attack, position 5,5) is shared. I don't want to copy the dungeon setup into the new test, because the two copies would drift apart.

I collect the class set by reflection: every type in `DefaultSkill`'s assembly that subclasses it. A hand-written list would go stale. I also assert that the set has exactly 30 members. That count is deliberately brittle: when someone adds or removes a class, the test breaks and they have to look at coverage again. The main assertion is that `classes.Except(worked)` is empty.

For each job, I enter and filter the skill rows by `new Skill(d).Job == job`. I learn each skill through `SkillsManager.BingSkillList`, as binding a learnt skill would, and read it back with `GetPcSkill`. I pick the nearest monster that is not dead, because earlier casts may have killed some. I walk to one tile left of it and reset its `CAL_HP` to `PRO_MAX_HP` so damage shows up. Then I record `TotalDamageCnt` and cast. A class counts as working if it hit, meaning the damage count rose and the monster's HP dropped. It also counts if the row's `Buff1` is on the player or on any monster, which covers skills whose effect is a buff rather than a hit.

The tricky case is a row whose buff is "CastSkill". The caster's own class never deals damage; it leaves a buff whose `BuffCastSkillNum` names another skill, and that skill fires later. The first check credits the caster class through the buff. For the recast class, I let 90 frames pass and credit `SkillLibrary.GetSkill(recast)`'s handler only if the damage count rose after that. The buff lookup indexes `[0]`, which assumes the cast applied the buff. If it didn't, the test fails right there, and that is the failure I want.

The server writes a lot to the console during a run of this size. I redirect `Console.Out` into a `StringWriter` while casting, restore it and call `Leave()` in a `finally` so a failure doesn't leak dungeon state into other tests, and print the captured log only after the assertions pass. What the test pins down is that every one of the 30 classes is reachable from a shipped row of some job and produces either damage or its declared buff.